TroopsData currently exposes each value under a crowd of names: the uid as UID, Uid, Index and more, exp as Exp, CurrentExp and more, and so on. The class is being trimmed so that each value has one declared name, and the extra accessors are going away. The barracks calls in the online procedure still read several of the names being dropped: synthesis, evolution, setting and unsetting a weapon, and building the party. They need to read the declared names so the project keeps building. Server calls, exp and cost results, and weapon handling must not change.

This file reaches into TroopsData through several secondary names. Every server call that needs a troop's uid passes it to GetuIdx through Index: the material list and the main troop in synthTroops, evoTroops, setWeapon, unsetWeapon, and the party stage array. The combine exp step reads and writes CurrentExp, computes nCostDiff from Cost, and branches on IsEvolved. Unsetting a weapon reads WeaponInfo. In TroopsData, Index is a get-only accessor over m_uid and CurrentExp is a get/set over m_exp, so these are the same fields as UID and Exp under other names.

The problem is that TroopsData is losing those duplicates. Its summary comment now says that only a few second names remain, kept for callers nobody could point at the declared one. Index, CurrentExp and the other uid, level and exp variants are being deleted, so this file would stop compiling. I could keep the aliases alive for this file alone, but that would defeat the cleanup. This code is easy to point at the declared names, so it should move to them.

The mapping is one to one: Index becomes UID and CurrentExp becomes Exp. For cost, the other callers being updated read it as PLVMaster.Cost, so nCostDiff becomes lvupTroops.PLVMaster.Cost minus hmainTroops.PLVMaster.Cost. Likewise IsEvolved becomes IsEvolution, which the unit view also now uses, and WeaponInfo becomes WeaponPara. The TroopsData excerpt I have open is cut off, so I still need to check in the class that Cost, IsEvolved and WeaponInfo were plain forwards to those members. If any of them added logic, swapping the name alone would change behavior.

The edge cases in this file all depend on the values and not on the names, so they should carry over unchanged. When GetuIdx returns 0, the material index is still sent as -1, so the material list length still matches the material count. An empty party slot still starts at 0 and becomes -1, and a filled slot with no index also becomes -1. nCostDiff is still computed only when the server reports a level-up and otherwise stays 0. The evolved branch still recomputes nCurExp through SumTotalExpRequireLevelUp. Writing getExp back now goes through the Exp setter, which sets the same m_exp that CurrentExp used to set.

Other callers across the project probably need the same treatment, such as the unit parameter view that read level, att and troops_server_id. Those are separate edits. Here I only make sure this partial class no longer uses any removed name, and I search the rest of TelretiaOnlineProc for more uses of Index, CurrentExp, Cost, IsEvolved and WeaponInfo on troop data.

Building the project is the first check: any leftover alias will fail to compile. Beyond that, a test should confirm the behavior is identical. The uid list sent for synthesis, including the -1 entries, must match what was sent before. After a combine that crosses a level boundary, the resulting Exp and nCostDiff must match the old results for the same inputs. Unsetting a weapon must return the same weapon parameters to storage. The party stage array must carry the same uids and -1 markers.